When the current track changes while the background track-mesh import is still running, the 3D view fails. A second import cannot start while the worker is busy, so the new track's mesh never loads and an error may surface. Quickly switching tracks should work: the view should end up showing the mesh for the most recently selected track.

The track-change path returns early when CurrentTrack is empty. Otherwise it calls _trackMeshImportWorker.RunWorkerAsync() unconditionally and then goes on to build the bitmap file name. A BackgroundWorker throws if it is started while IsBusy is true, so a second track change during an import breaks. I could cancel the running work, but that needs cancellation support inside the import's DoWork, which probably isn't there. I could also create a fresh worker each time, but then two completion handlers would race to fill _mgTrack.

I'll take a simpler route. If the worker is busy, I set a _trackMeshImportPending flag and skip the start. At the top of bgWorkerTrackMesh_RunWorkerCompleted, if the flag is set, I clear it, restart the worker and return. That way the stale result, or any error from it, is thrown away, and the import runs again for whatever CurrentTrack is at that point. Several changes made during one import collapse into a single rerun, which is what I want, as long as the worker reads CurrentTrack when it runs, which still needs a check. The bitmap loading after the start call is left unchanged. A test should switch tracks twice in quick succession and check that there is no exception and that only the last track's mesh is shown.